Three things go wrong around zooming and view switching in the main page. When the view zooms on its own, through a key or a click, the path bar catches up only after the event has already been handled against the old zoom root. Activating a folder the view has already zoomed into zooms into it a second time. After any zoom, the old hover text and selection stay behind. Also, picking a map view before the map has been laid out is refused as if the renderer had failed. Each of these should behave correctly.

The view event handler reads the event's target and dispatches on its kind: hover, select, activate, context menu and so on. Only at the very end does it ask `Native.ViewZoomRoot` whether the view moved its zoom by itself, and call `Zoomed` if so. Keys and clicks can move the view's zoom with no event of their own, so the branches above run against a stale `zoomRoot`. For `EventActivate` the view has probably already zoomed into the folder, yet the handler still calls `ZoomToNode(node)`, a redundant second zoom. I'll move that catch-up to the top of the handler so the path bar and `zoomRoot` are current before dispatch. I'll also make activation skip `ZoomToNode` when the node already is the zoom root. Keeping the sync at the end and patching only the activate branch would leave the other branches stale, so moving it is the cleaner fix.

`Zoomed` updates the root, the crumbs, the list and the scale, but it leaves `hovered`, `selected` and `HoverText` alone. After a zoom the hovered node may not even be on screen any more. Switching views already forgets hover and selection, so a zoom should do the same: reset both to -1 and clear the hover text inside `Zoomed`. That covers every path that reaches it, including the new catch-up.

`SetView` refuses any non-list mode whenever `Map.View == 0`. That test can't tell a renderer that failed from a map that simply has no size yet and so has no view. I'll refuse only when the map has room, meaning `ActualWidth > 0`, and still no view. I need to check what happens once the view is created later, probably on layout: the chosen `Mode` should be applied then. Tests should pin down four things. A key-driven zoom followed by activation of the new root doesn't zoom again. The crumbs are right while the event is handled. Hover text is empty after a zoom. `SetView(Blocks)` before layout succeeds but fails with a laid-out map and no view.